Several names in the main form's code mislead readers. The three fields holding remaining time are called tl, tl2 and tl3, so it isn't clear which belongs to the session, the quota or the access window. In log trimming, the array of kept lines is called "reversed", yet the kept lines are in their original order. Related names elsewhere are just as misleading: the lock screen's resize handler, and the hour and minute values read back from saved settings. Please rename these so each name says what it holds, with no change in behaviour.

The form keeps three TimeSpan fields, tl, tl2 and tl3. Each one is set from allowed time minus time used, or to zero once the limit is passed, and is then formatted into an "hh : mm : ss" label. tl feeds lbl_timeleft_session, tl2 feeds lbl_timeleft_quota and tl3 feeds lbl_timeleft_window. The only way to know which is which is to follow the label each one is written to. That pairing recurs at start-up, in session creation, in the quota and window activation paths and in the three tick handlers, so a slip such as writing tl2 into the window label would be easy to make and hard to spot.

The log-trimming block reads every line into s1. When the count exceeds log_max_lines, it builds an array by reversing, taking log_max_lines and reversing again, then writes that back. The result is the last log_max_lines lines in their original order, but the variable is called reversed_lines, which suggests the file is written backwards. I want the names to say "all log lines" and "the last lines".

I am keeping this to renames only. The repeated string.Format calls invite a helper that formats a TimeSpan into the label text, and that would remove a lot of duplication. It would also change the shape of every call site and make the review harder to check line by line. A pure rename can be checked almost mechanically, so the helper can come separately. For the same reason, I am leaving Activate_Window's concatenated format string as it is, since it produces the same text as the others. I am also leaving the window tick's else branch, which does not touch pgrsbar_Window.Value, because its comment explains that Value may not pass Maximum.

The fields are declared without an access modifier, so they are private to the form. I only need to search this form for every use of tl, tl2 and tl3 to confirm that none is missed, and the build will fail on any leftover reference. In the lock screen, the handler is named LockScreen_SizeChanged, but it is wired to ResizeEnd, and a comment exists only to explain that mismatch. Renaming the method means updating the designer's event hookup in the same step, and the comment can then just state what the handler does. In the settings load code, headSeconds and tailSeconds are multiplied by 3600 and 60, so they are really hours and minutes. The adjacent comment's example, {1, 30} giving 5400, already reads that way, and the names should match.

As for edge cases, nothing computed should change. The zero branches still assign TimeSpan.FromSeconds(0), the comparisons against allowed time stay the same, and the try/catch around the log write is untouched. The one risk is binding a renamed field to the wrong label, so I will check each assignment against the label on the following line.

Tests should show that behaviour is unchanged. First, trimming a log longer than log_max_lines keeps exactly the last log_max_lines lines in their original order. Second, each label shows "00 : 00 : 00" once time used exceeds the allowance. Third, a stored pair of {1, 30} rebuilds to 5400 seconds. Finally, minimising or restoring the lock screen at ResizeEnd still forces it back to maximised.